The scene setup code builds each named UI button by hand: find a child by name, add a Button, and sometimes add an Image first. The cast-level arrows and many other controls repeat this. One shared way to make a named button is wanted, so every button gets built the same way.

In WireCastLevel, each arrow looks up "CastLevelDown" or "CastLevelUp" under spellDetails.spellLevelSetup.transform with Child(..., true). It adds a Button to that object, then hooks an int persistent listener to ChangeCastLevel with -1 or 1. The same pattern shows up in the shop selling, brewing table, character creation and change-log wiring. Some call sites, like the combat SpellsButton and ReturnToTopTopic, also add an Image first, so some buttons get a graphic and others do not. I will use a NamedButton(name, parent) helper that returns the Button and switch every call site to it. A bare Child call would keep the duplication.

The listeners and their -1/1 arguments stay exactly the same. Only the way the Button is obtained changes. Whether the helper adds an Image, and whether it keeps the strict lookup that the `true` argument probably asked for, still needs a look. A test should press each arrow, perhaps through the now-public Press, and check that the cast level moves by one.